On the fleet page, the carousel that shows the vehicles is held in a field whose name refers to a "find us" carousel. That is misleading. It reads like a leftover from a different page, and anyone maintaining this page has to stop and work out that it actually holds the fleet's vehicles. Please rename it so the name says what the control is: the fleet's vehicle carousel. The page must look and behave exactly as it does today.

ViewFleetPage keeps its CarouselViewControl in a private field named findUSCarousel. The page builds the control in its constructor. It sets ItemsSource to lstVehicles, the ItemTemplate to a DataTemplate of FleetView, Position 0, InterPageSpacing 10, ShowIndicators on and HeightRequest 220. It adds the control to the stack between lbOurFleet and vehicleName. It also subscribes to PositionSelected, where it reads the control's Position, skips -1 and calls UpdateText. Nothing about the control is wrong. Only the name is misleading, because it points to a "find us" feature and not to this fleet carousel.

I'll rename the field to fleetCarousel, which matches the class and the nearby comments about vehicles. There are five places to update: the declaration, the construction and property setup, the entry in the stack's Children, the event subscription, and the Position read inside the handler. The field is private, so nothing outside the class should refer to it. Still, I want to search the project for the old name in case some other spot touches it. I'm not changing the labels, lstVehicles or UpdateText. Any other cleanup, such as making the handler use the event's own data, is a behaviour question and should be handled separately.

No edge cases come into play, because no logic changes. The handler still reads the control's Position and still ignores -1. A check only needs to confirm that the project builds and that the page still shows the carousel under "Our fleet". Swiping should update the name and description labels just as before, starting from the first vehicle.